Script functions that look up a field on a screen only work when the screen object is a main screen. Other screens, such as the panel screens that grids now build as sub-forms, also expose a field list, yet scripts that pass them in fail with "object not a gridscreen in getFieldList". Any screen that offers a field list should be accepted. Separately, the interpreter's date functions and the XCHARGE gateway call should keep resolving to the client's own helpers as more client types come into reach. Script behaviour should stay the same.

Today the private getField(Value, string) helper takes the object held in a script value and checks that it is a MainScreenBase. If it is, the helper casts it, asks it for getFieldList() and passes the list to the other getField overload. Anything else throws "object not a gridscreen in getFieldList". That check is narrower than what the method actually needs. All it uses is getFieldList(), and the screen-building code in MAPClient already works against ScreenInterface. BravinixGrid, PanelField and the grid's detail forms (BravinixPanelScreen) are all built from a ScreenInterface. So a script handed one of those non-main screens hits the exception even though the lookup itself would work.

My fix is to widen both the type test and the cast to ScreenInterface. That assumes getFieldList() is declared on ScreenInterface and not only on MainScreenBase, which I still need to confirm on the interface. I keep the exception text as it is, because scripts or logs may match on it. I considered adding a second branch for each concrete screen type instead, but that repeats the same call and has to grow every time a new screen kind appears. The interface is the contract the rest of the client already uses, so checking against it is the better fit. Main screens presumably implement ScreenInterface too, so they should still pass. I need to check that before relying on it.

The second part is name resolution. This file lives in Bravinix.TalroVik and refers to Utils and XCharge by their short names. The date handling (NOW, DATESERIAL, DATEADD, YEAR through MILLISECOND, DATEFORMAT) calls Utils.javaTimeNow, Utils.DateTimeTicksTojavaTicks and Utils.javaDataTicksToDateTime. The XCHARGE branch of the gateway call constructs an XCharge. With more MAPClient types now reachable, a short name like Utils probably risks binding to the wrong type or becoming ambiguous. I will write MAPClient.Utils and MAPClient.XCharge in full so each call lands on the intended class no matter which usings or neighbouring namespaces are in scope. The arguments and the conversions chosen at each call site stay exactly as they are. This is a naming fix only, so none of the date arithmetic changes.

I will also look at the other places in this file that cast script values to MainScreenBase or use unqualified client helpers, and make them consistent. Any further unqualified references to types that exist in both namespaces should get the same treatment, so a later addition does not break the build.

For edge cases, a value whose OVal is null, or is not a screen at all, must still throw the same exception, since `is` is false for null. A MainScreenBase must keep working unchanged. A panel or detail screen must now resolve its fields. The call into the second getField overload is the same, so a field id that is missing behaves as it does today.

Tests should cover several cases. A field lookup should succeed on a screen that implements ScreenInterface but is not a MainScreenBase. A non-screen value should still be rejected with the existing message. A main screen should still return its fields. The date functions should keep giving the same results for the same inputs, for example taking the year from a value built by DATESERIAL, and DATEFORMAT with a format such as "yyyy-MM-dd".